The period promotion grid stays empty for this edition. Its GetPromoRule request goes through the edition's override, and that override returns a blank table with no rows and no count, so the rules users have saved never show up. The grid should list the saved period promotions (PromoType '0') one row per rule, paged the same way the gift-promotion list is paged. It should report the total for the pager. It should honour the same filters: the participating commodity, the entry-date range and the promotion-period range, where an empty value filters nothing.

Right now the edition's GetPromoRule override just builds a new DataTable and returns it. It never touches Belrator_PromoRule, and it leaves counts alone. The gift list, GetPromoGive, already does the work I need. It builds a where clause over r, with the PromoType, deleted='0', an optional ptypeId subquery on Belrator_PromoPtype, and the LD and CX date bounds, and it fills a parameter list. The only difference is that it pastes PromoGiveType into the SQL as a literal.

I don't want to copy that filter block into the period-promotion method. Instead I'll move it into a protected static helper in the shared base. The helper takes the promo type and appends to the caller's List<SqlParameter>. It adds the type as @PromoType rather than concatenating it, so both callers share one parameterised filter. GetPromoGive then calls it with PromoGiveType, and its count and page queries stay as they are. The edition file needs System.Collections.Generic for the list.

In the override, I'll set counts from a count(*) over the same where. The rows come from the existing top/not-in paging pattern ordered by r.Nub, with page as the number of rules skipped, just as in the gift list. I'll select the rule's own columns: Nub, BillNumberID, BillCode, PromoName, dates and times, PromoDays, PromoDayDetail, PromoPtypeQty and Commet. There's one row per rule and no join to line rows. The where text appears twice in that query, and so do its parameter names. That works in one command because the parameters are bound once by name.

For a test, I'll drive the grid's actual request to RALMEVELManage/GetPromoRule with a logged-in edition cookie. I'll pass ptypeId and an LD range and leave CX empty. The test should check that the call reaches the database rather than coming back empty.